In RopeRay, the field holding the rope's hook destination is named `temp`. That name hides that it is the point the player is pulled to. It should get a descriptive name, matching other vague-name cleanups in the project, with no change in behaviour.

`temp` is a Vector3 field on RopeRay. SetDestination fills it from the hit point, dropping y by 1.5, and spawns hitPointObj there. The rope-firing path then copies it into PlayerCtrl.targetPosition and sets targetTransform to hit.transform. The name says nothing about that role. It also reads like a scratch local, which invites someone to reuse it or reorder the code. The existing comment already warns that the assignment must follow SetDestination, or the player is sent to a stale point. I'll rename it to `ropeTarget` and update that comment so it still refers to the right name.

It is a private field, so the rename should stay inside this class. I still want a quick search for any reflection or serialized reference to `temp`. Nothing should change at runtime. A test, or a manual check, should confirm the player still travels to the hit point minus 1.5 on y and that the marker still spawns there.